The trade ticket window no longer builds against the shared Portable libraries. Their GridAPI and GlobalData types now sit under the BrameVan namespace, and the non-deliverable swap trade type is now called NDSwap. The ticket must size itself as before: extra height for NDF, the taller two-leg layout for Swap and non-deliverable swaps. Its "generated" stamp must still follow the UTC/Local time zone option.

The ticket code names shared types by partial paths, such as Portable.GridAPI.TradeTypes and Portable.GlobalData.ApplicationTimeZones. Those paths resolved while Portable sat where the PrineLia.UI namespace could reach it. With the libraries under BrameVan.Portable they no longer resolve. TradeTypes.NDS also no longer exists, so the switch cases for the swap family fail in both places: the height calculation that adds 182, and the row layout that sets 468. I could tidy these into using directives. But the file already mixes bare TradeTypes with qualified references. Settings code elsewhere is being moved to full BrameVan.Common and BrameVan.Portable qualification too. So I keep this file's explicit style and just point it at BrameVan.Portable, which limits how much of the file changes.

The case I must not lose is the non-deliverable swap. It has to keep sharing the Swap branch at both sites, or those tickets fall through to the short single-leg height. NDF keeps its own extra 26, and the heights themselves stay as they are. The UTC branch of the generated stamp compares against the relocated ApplicationTimeZones enum. A test should check that NDSwap and Swap get the same ticket height, that NDF differs, and that the stamp ends in "(UTC)" when the option is UTC.